In multi-scheme work time mode, generating any of the summary reports with no scheme selected shows the "Nie wybrano schematu" warning but then keeps going. The report is built anyway with no calculation parameters. The date-range report goes further and fails on the empty scheme list. After the warning, every report action should stop quietly, so users never get a half-built report or a crash.

When `_workTimeCalcMulti` is set and `_workTimeFilterMultiList` is empty, `GetCalcParameters` shows the warning and returns null. Its comment says this is meant to give report handlers no parameters. All five report handlers ignore that null. They build their LINQ projections over `ResSummary` and go on to produce the report. The last handler computes `dateFrom` and `dateTo` with `Min` and `Max` over `_workTimeFilterMultiList`, and on an empty list that throws outside its try block. So the warning shows, and then either a report without parameters or an unhandled exception follows.

The fix is to treat null from `GetCalcParameters` as "stop". Each caller returns at once, right after its `GetCalcParameters` call. In the date handler the check sits before the multi-mode `Min`/`Max`, which means the empty-list case never gets there. I'll update the comments in `GetCalcParameters` and at the callers to match, and drop the old note about the throw. The other way would be an empty-list guard inside each handler, but that repeats the condition `GetCalcParameters` already checks and shows a warning for. Tests should cover multi mode with an empty scheme list and confirm that each report handler returns after the warning without building a report or throwing. They should also check that single mode and a non-empty multi list still produce reports. Other callers of `GetCalcParameters` elsewhere probably need the same look.